In the digital remote property window, the control type combo box stays visible in every control mode, though it only means something when the remote is in the "list of bools" mode. It should show only in that mode and hide otherwise, so users aren't offered a setting that has no effect.

Right now the observer on `_digitalRemoteVM` watches `ControlMode` and only forwards the new value to `ModeChanged`. Nothing ties `comboboxControlType` to the mode, so it keeps whatever visibility it was given at load time. I'll grow the handler into a block that still calls `ModeChanged` first and then sets `comboboxControlType.Visibility`. The check casts `n.ControlMode` to `DR2_CONTROL_MODE` and compares it to `ListOfBools`. When they match, the visibility is `Visible`; otherwise it's `Collapsed`, so no empty space is left in the layout. I could put this inside `ModeChanged`, but I'd need to check what else calls it before touching its behaviour. Keeping the visibility logic in the property handler limits the change to mode switches.

One gap: `RegisterHandler` probably doesn't fire for the value the window starts with. The window's initial mode, for example one loaded from a saved file, may still show the combo box until the mode changes, so the setup code needs a look. A test should switch modes back and forth and assert the combo box is visible only while the mode is `ListOfBools`.